When a player asks the server for currency packs, for example by tapping buy on the "No coins" popup, the store never opens. The server's "currency.packs" answer should open a store popup listing the packs. Answers to internal requests, which carry a zone and are only fetching prices, must not open it.

In Start this controller only calls Connection.SetupCallbacks, so nothing listens for "currency.packs" and the packs the player requested arrive unseen. I want to register a server listener on Client for that command. It casts the "params" of the SmartFox event to ISFSObject and opens PopupStore with that answer. PopupStore builds one band per entry in "cp" and hands the packs to StoreController for their prices. The same command also answers CurrencyPack.GetCoinsCurrencyPacksFromServer, which only needs prices and tags its request with a zone. Every listener gets every answer, so I filter here on the presence of a "zone" key and leave zoned answers to their requester's own listener.

That is simpler than tracking which request is outstanding. It does rest on the convention that player-driven requests never carry a zone. A test should check that tapping buy on "No coins" opens the store with one row per coin pack, and that a zoned price fetch opens no store.